In the floor-building loops for the podium (landed) floors and the tower floors, the local holding the result of CreateCappedBox is named "breps" even though it holds one Brep. This misleads readers next to the real collections allBreps, landedBreps and towerBreps. Rename it to reflect a single solid. Behaviour must stay exactly the same.

Both loops compute a zOffset, call CreateCappedBox with the curve, offset and floorHeight, and store the result in a local of type Brep named "breps". If the result is not null, they wrap it in GH_Brep and append it to allBreps and also to landedBreps or towerBreps under the same path. The plural name suggests an array or list, and beside the actual tree accumulators it is easy to read "breps" as another collection or to mix it up with allBreps. Nothing is functionally wrong. It is only a naming problem.

I'm renaming the local to "brep" in both loops. I'll keep the null check, the two Append calls per floor and the zOffset arithmetic untouched. The scope is limited to those two blocks, so nothing outside them refers to the variable. This isn't the moment to pull the shared append logic into a helper, since that would go beyond a rename. No test needs to change. The existing outputs should be identical, with the same brep count per path and the same z placements.